Several methods in the run-detection class use locals whose names end in a bare "2": leaf2, line2, area2, dx2, dy2, rx2, ry2, crCarInfo2, attackInfo2 and adjustInfo2. The suffix says nothing about the value's role and suggests a second copy of something that isn't there, which makes the rotation search, the bounding-box pass, the crossing-time scan and the offset-adjustment loop harder to follow and review. Please give these locals plain, descriptive names. Behaviour, console output and log text must stay exactly the same.

The class works, but its locals are hard to read. In the sector loop a point is read with Dp3xManager.readPointAsRmc, wrapped in an AsGpsRmcLeaf and appended to leafAry, and the locals are called line2 and leaf2. The angle search loops over candidate angles, calls calcMenseki into area2 and keeps the smallest result in minArea. The bounding-box pass projects each leaf after the first into dx2/dy2, rotates them into rx2/ry2 and widens minX/maxX/minY/maxY. The crossing-time scan holds the following sample in crCarInfo2. The attack dump uses attackInfo2, and the offset loop uses adjustInfo2. None of these "2" names has a matching "1" nearby, so the suffix only adds noise.

I plan to rename each local in place and change nothing else. For most of them I drop the suffix: line, leaf, area, dx, dy, rx, ry and adjustInfo. Two get better names instead. In the crossing-time scan, crCarInfo is already the accumulator that is overwritten each step, so the fetched sample becomes next, which reads naturally in pec.getCrossTime(crCarInfo, next). In the attack dump I use runInfo rather than attackInfo. I have not confirmed that a name clash forces this; I mainly want to avoid colliding with anything in the enclosing method, and runInfo still describes one detected run with its start and stop times. I am not extracting helpers or restructuring the loops here, because a pure rename is easy to verify by reading.

The main risk is C# scoping. A local cannot share a name with another local in an enclosing scope, so before each rename I need to check that the method does not already declare line, leaf, area, dx, dy, rx, ry, next or adjustInfo at an outer level. dx, dy and adjustInfo are the cases to watch. In the attack dump, dx and dy are already declared inside the else branch, and adjustInfo is built there and added to adjustAry. The offset loop over k is a separate block, which sibling scopes allow, but that only holds if the earlier adjustInfo does not live at method level. The same goes for dx and dy in the bounding-box loop over j: if an outer dx/dy exists in that method, probably from the first-point handling before minY is reset, the compiler will reject it, and I will need another name. The compiler is the final check on this.

Within each loop every use must move together. The sign flips on dx and dy, the cos/sin rotation, all four min/max updates, both null checks on the fetched sample, and the format and append calls in the offset log. If one old name survives it fails to compile, so a missed reference cannot hide. A field or outer variable with the same new name could silently capture a reference, so I will re-read each renamed block afterwards.

No other file needs to change. All the renamed names are method locals and never leave their methods. The Japanese log fragment, the "size: " and tab-prefixed println output, and the field names unixtimems_start, unixtimems_stop, unixtimems_from and unixtimems_to stay as they are.

Verification is about proving nothing changed. The build must compile cleanly. The next useful check is to run detection on a known recording file before and after and compare the results: the chosen rotation_deg, the bounding box, the crossing times, the lines printed for each run group, and the offsets passed to offsetDp3xFile and logged. They should match exactly.